The sibling lookup in Detonador's power-down handling is written in a roundabout way. It caches its own transform in a temporary local, then compares each child's `.gameObject.transform` against that local. The goal is a direct, readable comparison with the same behaviour. The logic that picks the next platform should be easy to follow and trust.

Right now, after playing `sonidoPowerdown`, the code stores `transform` in `ownTransform`. It then loops over `transform.parent`'s children. For each child it checks whether `GetChild(i).gameObject.transform` equals `ownTransform`, whether `i + 1` is still below `childCount`, and whether the next child's gameObject is non-null. If all hold, it assigns that next child to `nextPlatform`. Going from a Transform to its GameObject and back to its Transform returns the same Transform, and the cached local is just `transform` itself. So I can compare `GetChild(i) == transform` directly and drop `ownTransform`.

The bounds check stays as it is, so when this object is the last sibling, `nextPlatform` still stays null. The loop does not break after a match, but since only one child can equal `transform`, that does not matter. Behaviour should be identical, including the case where the next child is missing. A test should pin down that the middle sibling picks the following one and the last sibling yields null. The same cleanup of redundant `.transform` and `.gameObject` hops is probably worth doing in the other scroll and random-spawner scripts too.